In the data-access layer, several local variable names don't describe what they hold. In loadImportadorExportadorAgrupado, the object being built is an importer/exporter aggregate, but the variable is called `despacho`, which means shipment. Other methods use terse or awkward names such as `ret`, `r`, `e` and `@return`. Rename these so each name says what it holds, without changing any behaviour.

At the moment, loadImportadorExportadorAgrupado creates an ImportadoresExportadoresAgrupados object in a local named `despacho`. It fills CUIT_IMPO_EXPO, NOMBRE_IMPO_EXPO and CANTIDAD from the reader, skipping DBNull, and returns the object. The name was probably copied from a loader for shipments, and it misleads anyone reading the code. I'll rename it to `importadorExportador`. The DBNull checks and the Convert.ToInt32 on CANTIDAD stay exactly as they are. It is a purely local rename, so callers don't change.

Other data-access classes get the same kind of cleanup. The `@return` and `Return` locals become `retorno`, the report loop's `ret`/`r`/`e` become `filas`/`dr`/`fila`, and temporaries that exist only to return a loaded entity are replaced by a direct return. One doc comment in another class says "true" where the method actually returns false on error, and I fix that as well. None of this should change any result. A test can pin this down: for a row with all three columns populated, the loader returns those values, and for a row with null columns, it returns an object whose properties keep their default values.